Across the UI application-logic helpers and managers, many methods build a value, store it in a local variable used nowhere else, and then return that variable on the next line. The scroll helper does this in createHScrollModel, createVScrollModel, doFilterHScroll, doFilterVScroll, createVScroll and createHScroll. The extra temporaries add noise and make these small factory methods harder to scan. They should return the constructed value directly. Behaviour, return types and call arguments must stay exactly as they are. This is a readability cleanup only.

In this scroll helper, each factory method follows the same shape. createHScrollModel and createVScrollModel build a filter, wrap it in a FilterModel over viewportM, assign the result to a local typed as ocean.models.Model, and return that local. doFilterHScroll and doFilterVScroll fetch the RenderDocDim and call ScrollHelper.createHScroll or createVScroll, putting the result in an object-typed local first. The two scroll builders end by storing a Scroll.create(...) result in a local before returning it. None of these locals is read anywhere except in the return that follows. The same pattern appears in the ruler helper, the viewport manager and the menu code, so I'm treating this as one sweep across the codebase.

The fix is to inline each temporary into its return statement. I keep the other locals, such as filter, renderDim and hStep, because they name a meaningful step, and inlining them would only lengthen already long call lines. The removed locals had the same declared type as the method's return type (Model, object, or the Scroll type), so returning the expression directly changes neither the static type nor any conversion. The clamping of vPos and hPos against their totals happens before the return and is untouched. Argument order in the createHScroll and createVScroll calls must stay exactly the same; they take gap, page size, page count, logical size and logical position. I'll keep each call's argument text identical.

No new behaviour is added, so existing tests should pass unchanged. If anything needs pinning down, a test that builds a Viewport stub and checks the Scroll values produced by doFilterHScroll and doFilterVScroll would confirm the results, including the clamped positions, are identical before and after. A build of the project confirms the inlined expressions still match each method's return type.